Several source files in the checkup tool write out full namespace paths inline, such as System.Text.RegularExpressions.Regex, System.Globalization.CultureInfo, System.IO.StreamReader and System.Text.Json.Nodes.JsonNode. Other code in the same files already uses short names like Task and CancellationToken. The long forms make lines harder to read and leave the files with no consistent style. I want these files to refer to framework types by their short names, in the same way across the codebase. Behaviour must stay exactly as it is: script loading, version parsing, DBNull handling, the offset conversion, localization and error-code parsing.

CheckupRunner spells out framework types in full. It uses System.InvalidOperationException when the embedded script resource is missing. It builds a System.IO.StreamReader with System.Text.Encoding.UTF8 and BOM detection. It declares the version regex with the fully qualified GeneratedRegex attribute and RegexOptions. Rows are tested against System.DBNull, and the UTC offset is converted with System.Convert.ToInt32 under System.Globalization.CultureInfo.InvariantCulture. Task and CancellationToken are already written unqualified, so the System and System.Threading.Tasks namespaces are probably covered by implicit global usings, and System.IO probably is too. Nothing is broken. The mix of qualified and short names is just noise.

My plan is to add using directives for System.Globalization, System.Text and System.Text.RegularExpressions, and to shorten every reference. For System, System.IO and the exception type I will lean on the implicit usings, and I will check that the project actually enables them. The one real risk is a name clash. If any type in VelleTor.Checkup is called Regex, Convert, Encoding or DBNull, a short name could resolve to that type instead of the framework one, or become ambiguous. I need to search for such types before I shorten anything. The GeneratedRegex source generator still needs the class to be partial, which it already is. The regex pattern, its CultureInvariant option, the UTF-8 default and the invariant-culture conversion all stay exactly as they are.

The same cleanup belongs in Strings, which needs a using for System.Globalization, and in PostgrestErrors, which needs usings for System.Text.Json and System.Text.Json.Nodes if they are not already there. Since this is purely syntactic, the build and the existing tests are the real check. Tests should still confirm that a script's "check-up v" line parses to the same version string, that DBNull cells become null, that ParseLanguage maps en and tr and returns null for unknown values, and that a non-JSON PostgREST body still falls through to the generic message.